The phone-driven tests need a way to take a teacher through a complete first sign-in. That means entering credentials, optionally remembering the password, granting storage permission, stepping through onboarding and accepting the legal terms. Today every test would have to spell out that long sequence of touches itself, which makes the tests noisy and fragile.

The test helper that drives the app already has `Run(server, params string[] touches)`, which starts the app and returns what the phone printed. It also has a `Built` path helper. Nothing else packages the common first-run flow, so the new sign-in tests would repeat the same dozen touch strings. I'll add a static method that builds the touch array. It types UserEntry and PasswordEntry, optionally toggles SavePassword, taps Acceder and picks 1 for the permission prompt. Then it taps ">" four times and "Fin" through onboarding, toggles TermsOfService and PrivacyPolicy, and taps Aceptar.

I'm returning a plain array rather than running it, so callers can append extra touches such as "menu" with `.Append(...)`. It also lets a later `Run` reuse the stored state. The `remember` parameter defaults to true. Passing false lets one test check that the password is asked for again on the next start. The tests should pin down that the flow ends on the groups tab.